In the settings sidebar, the page rows don't look like the window's main navigation rail. Each one is a plain toggle button with its own padding and corners. The sidebar also doesn't reliably show which page is open. When a page is opened some other way, such as from a link inside another page or from a search result, the highlighted row can be wrong or stale. The sidebar should look like the rail and always light the page actually shown. While a search's results are shown, it should light no row.

Today the settings page builds each sidebar row as a ToggleButton with the "bare" class and hand-set padding, margin and corner radius. A row's checked state is set when the row is built, from whether its category matches _chosen. Pick probably updates the marks when a row is clicked, but nothing tells the page which category the window ended up showing. That matters when the view asks for a page, when a search shows its results, or when the search empties back to the first page. So the marks can drift from what is on screen. I'll make the rows RadioButtons sharing one GroupName, so only one can be checked. They'll take the window's "nav" and "navchild" classes so they draw like the rail's child rows, in place of the local styling.

I'll add a public Shown method that the window calls whenever it shows a category. Shown records the id as _chosen unless it is the "search" pseudo-category. It then marks nothing while search text (_said) is non-empty, and otherwise marks _chosen. The window's category handler must call it, next to updating the title strip. A test should check that opening a page through the view lights the right row, and that a search lights none.